A faulted Firebase task is currently reported as successful by the authentication controller's completion check unless a FirebaseException is among its inner exceptions. Any fault should count as a failure, so that callers do not proceed as if sign-in or sign-up worked when it actually errored.

CheckLogTaskCompletion starts from an isSuccess flag and clears it when the task is canceled. When the task is faulted, it flattens task.Exception and walks the inner exceptions. According to its summary, success is cleared only if one of them is a FirebaseException. Every other exception type is just logged, so the method returns true for a task that actually failed. Network errors, AggregateExceptions wrapping something unexpected, or plain runtime exceptions therefore look like success to whatever calls this helper.

I'll set isSuccess to false as soon as IsFaulted is seen, before the loop. That way no exception type can slip through. I'd rather do this than add more type checks inside the loop, because the loop's job is only logging. The FirebaseException branch can still log its auth error code, and clearing the flag again there does nothing harmful. The summary needs rewording to match. A test should check that a task faulted with a non-Firebase exception returns false, and that a canceled task still returns false.